The test classes for lesson activities, grocery, UI, toy, mini-games and activity rounds each carry their own identical private helper for building a UI item description. That duplication should go. Every test should get the helper from one shared place, so a change to it lands in all of them.

LessonActivitiesJobTests, along with GroceryJobTests, UiTests, ToyJobTests, MiniGameJobTests and ActivityRoundJobTests, each declares a private static Item(name, type, x, y, w, h). Every copy fills a UiItemInfo with the name and type, sets _Pos from x and y, and sets _Rect at the origin with the given width and height. A static JobUi class with exactly this Item already sits at the top of the game-menu test file, next to Button, Add and Wake. I will move JobUi into its own file so that it is not tied to one test class. Then I will delete each private Item and add `using static JobUi;` so that the existing calls to Item resolve to the shared method without any edits at the call sites.

The signatures match, so no call site changes. The one thing to watch is name clashes. A class that declares its own member named Button, Add or Wake would shadow the imported ones, so I still need to check each file. The existing tests are the check: they should compile and pass unchanged.